Private field access in the tests is reached in several different ways. Host mixes field reflection with popup and click helpers, and some test files build their own reflection calls. I want one shared way to read and write private fields, so the tests stay consistent and easier to maintain.

Right now Host carries Field, Get and Set. Field walks up the BaseType chain to find a private or public instance field, and Get and Set sit beside Call, Click and CloseAllPopups. Other test files skip Host altogether. Party reads _CurrentState with its own GetField call, GameTests reads _IconImage the same way, and LobbyTests reaches for _VoiceOverAudioSource by hand. That leaves several copies of one idea. Unlike Host's Field, those inline calls don't search base types, though probably every one hits the field on the declared type.

I'm moving field access into a small Kit helper with Get and Put, and leaving Host to model what a scene or the event system does. In this test file that means swapping Host.Get for Kit.Get on the DLC popup and on _DLC1Button. The test logic stays as it is. It loops over purchased false and true, checks that the button's interactable is the opposite of purchased, and closes the popup each time. The lookup has to keep the base-type walk, because Popup fields such as _Popup may sit on a parent class. The existing tests passing unchanged is the check.